Once the system is installed (the install value in Web.config is not 0), the second setup page still accepts form postbacks and runs its install step. It should refuse on every request, postback or not, and send the user to the "already installed" error page.

In Page_Load I check AppSettings["install"] only inside the !IsPostBack branch, next to the call that creates the template directory. A first GET redirects properly. A postback skips the branch, so ImageButton1_Click1 still runs on a finished installation. Web Forms always runs Page_Load before event handlers, so the simplest fix is to move the check out of the branch and run it unconditionally after it. Response.Redirect with its default end-response should then stop the click handler from running. The template directory creation stays limited to the first load, because only the guard has to cover postbacks. The third setup page has an empty Page_Load, so it needs the same guard with the same message and errurl.

A test should set install to a value other than 0 and check two things: a plain GET to this page redirects to /admin/err.aspx, and a postback that fires the image button also redirects without running the click logic. With install set to 0, both the first load and the postback should proceed normally.